The Menus sync mapper for MenuVariant no longer compiles. Its GeneratedMapper partial claims an IMapper interface from the global namespace, and it calls ValueConverter through ShiftMapper.Runtime. Neither location matches where the ShiftMapper library types now live: the root ShiftMapper namespace. The other partials of the same class already declare global::ShiftMapper.ShiftMapperBase and global::ShiftMapper.IMapper, so this one is out of step with them. The MenuVariant partial needs to reference the library's types by their current names so the Menus sync assembly builds. Its mapping behaviour must stay exactly the same.

In its current form, this GeneratedMapper partial declares `ShiftMapperBase, global::IMapper` as its bases. The single-item map to MenuVariantCosmosModel converts the Int64 ID through `global::ShiftMapper.Runtime.ValueConverter.ToInvariantString<global::System.Int64>`. The collection helpers are `MapToMenuVariantList`/`Array`/`HashSet` and the matching DTO, ListDTO, CosmosModel and DuckDBModel variants. They all delegate to `ToListOrEmpty`, `ToArrayOrEmpty` and `ToHashSetOrEmpty` on that same `ShiftMapper.Runtime.ValueConverter`. The other partial declarations of this class already use `global::ShiftMapper.ShiftMapperBase` and `global::ShiftMapper.IMapper`. The projection partial has just moved `MapCustomizations.NestedBinding` from `VelsaRix.ShiftMapper` to `ShiftMapper`. The library's public surface now sits in the root `ShiftMapper` namespace.

That is the cause of the break. `global::IMapper` names a type in the global namespace, and nothing suggests one exists there. `ShiftMapper.Runtime` is not where ValueConverter lives any more either. Because this is one partial class, the compiler merges the interface lists of all declarations. A single unresolved interface is enough to fail the whole type, and so the whole assembly.

The fix I want is to point each reference at the type's new home. `IMapper` becomes `global::ShiftMapper.IMapper`, and every ValueConverter call becomes `global::ShiftMapper.ValueConverter.*`. I considered two alternatives. One is adding a using directive. The other is dropping the `global::` prefix and relying on the enclosing namespace `ShiftMapper.Generated.VelsaRix_ADP_Menus_Sync` to resolve `ShiftMapper.` upward. Both would probably work, but they make resolution depend on what else is in scope. Keeping the fully qualified `global::` form matches the other partials' references and cannot be captured by a similarly named namespace elsewhere. I leave the base class written as plain `ShiftMapperBase`. Name lookup walks outward from `ShiftMapper.Generated.VelsaRix_ADP_Menus_Sync` through `ShiftMapper.Generated` to `ShiftMapper`, so it should find `ShiftMapper.ShiftMapperBase`, the same base the other partials name explicitly. Partial declarations must agree on the base class, and this one does.

Nothing about behaviour should move. The method signatures, the element types, the delegate passed to each helper and the error message in the generic `Map<TDestination>` fallback all stay as they are. Only the namespace path to the helper changes. I am assuming `ToInvariantString`, `ToListOrEmpty`, `ToArrayOrEmpty` and `ToHashSetOrEmpty` kept their names and signatures when they moved. I still need to confirm that in the library before relying on it, particularly the generic `ToInvariantString<T>` overload used for the Int64 ID.

Beyond this partial, I still need to look through the remaining GeneratedMapper partials in this assembly, and any other consumers. I am searching for leftover `ShiftMapper.Runtime`, `VelsaRix.ShiftMapper` or bare `global::IMapper` references, because any one of them would keep the build broken. `MenusSyncMapper` derives from `ShiftMapperBase` with `using ShiftMapper;`, so it already targets the new namespace.

For tests, the first guard is that the Menus sync assembly compiles, with GeneratedMapper implementing `ShiftMapper.IMapper`. Beyond that, one test should map a MenuVariant to MenuVariantCosmosModel and check that `id` is the invariant string of `ID`. Another should feed the List/Array/HashSet helpers a small collection and check the element counts and types. If the `OrEmpty` helpers turn a null source into an empty collection, as their names suggest, a null-input case should pin that too, so the namespace move provably changes nothing at run time.